The hook classes for Projectile's nested event-args delegates, such as AI_187_ShadowHandEventArgs and AI_187_ShadowHand_GetVariationEventArgs, each redeclare the orig_ and hook_ delegate signatures for BeginInvoke and EndInvoke inline. These classes are sealed off as single declarations. The same async signatures are copied by hand across many files, in several styles, so they can drift and cannot be supplied from one place. I want the async delegate signatures to come from a single source per type. The public BeginInvoke and EndInvoke hook events mods already subscribe to must keep working with identical signatures.

Today each event-args holder under On.HookEvents.Terraria.Projectile, for example AI_187_ShadowHandEventArgs, is a plain static class. Its nested OriginalMethodDelegate class declares the events plus orig_ and hook_ delegate types for ctor, Invoke, BeginInvoke and EndInvoke. For the GetVariation holder, the BeginInvoke and EndInvoke events register their handlers through HookEndpointManager.Add and Remove. They look up the target with GetMethod, using an explicit Type[] such as typeof(IAsyncResult) for EndInvoke. The delegate types those events name, hook_BeginInvoke and hook_EndInvoke, are declared a few lines away in the same class body.

The problem is that the async half of every delegate hook is boilerplate. Its shape follows mechanically from Invoke: the Invoke arguments, then AsyncCallback and object for BeginInvoke, then self and IAsyncResult for EndInvoke, returning Invoke's result. Writing it out in every file invites inconsistency. The files already differ in attribute spelling, in qualification, and in doc comments. Because the classes are not partial, nothing else can contribute those declarations.

My plan is to mark both the event-args class and its nested OriginalMethodDelegate as partial. I then drop the local orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke declarations from this file. I keep the events and the ctor and Invoke signatures where they are. The events still name hook_BeginInvoke and hook_EndInvoke by simple name, so those types must be provided by another part of the same partial class. I still need to confirm that this part exists and is in the same namespace and nesting. I am not removing the events as well, because mods subscribe to them by name. I am also not just adding partial while leaving the declarations here, because that would clash with the shared definitions as duplicate members.

Every declaration of a given class has to carry partial, or the compiler rejects it. So the sibling files touched alongside this one, such as AI_016_CanAcornPlantEventArgs and IsInterruptibleEventArgs, need the same treatment. I also need to check whether AI_187_ShadowHand_GetVariationEventArgs and its OriginalMethodDelegate are already declared partial here. Its BeginInvoke and EndInvoke delegates are losing their local declarations too, so the shared definitions must reach that class as well.

The edge cases are in the shapes. GetVariation's BeginInvoke takes ref int variation, ref float fakeCounter and ref float counterMax before the callback and state. The centralised signature must keep those as ref, in that order, or the hook won't bind to the method the GetMethod lookup finds. AI_016's EndInvoke returns bool and IsInterruptible's returns Boolean, carrying Invoke's result, so the shared form cannot assume void. The EditorBrowsable(Never) marking should carry over so these types stay hidden from IntelliSense as before.

Besides a clean build, a test should reflect over each OriginalMethodDelegate holder. It should assert that hook_BeginInvoke and hook_EndInvoke still exist as nested types. It should check that their Invoke parameter lists are the orig delegate, then self, then the exact argument types, including by-ref Int32 and Single for GetVariation and the IAsyncResult for EndInvoke. It should also subscribe and unsubscribe a handler on the BeginInvoke and EndInvoke events to show that HookEndpointManager accepts the delegate type.